The name splitter and quoter in the DbTools utilities has no shared vocabulary for how a name should be formatted or validated. Callers of different ages use different words for the same behaviour, and each provider's converter needs its own switches. I want one set of format choices and combinable option flags that all of them can pass, so names are handled the same way everywhere.

The utility class splits, quotes and joins separator-delimited object names. Subclasses decide which characters are valid and what the default case is. Nothing yet defines a common set of options for it. I am adding a small format choice of raw, quoted or validated, plus a flags enum. The flags cover ignoring case, not splitting, and converting to the default case either always or by default. SimpleName is the combination of NoSplit and ConvertToDefaultCaseByDefault, which is 20. Older callers use other words, so I am adding aliases rather than renaming at every call site. SingleElement maps to NoSplit, the two AddDelimiter names map to the two case flags, and QuoteIfNeeded, ValidateKeywords and KeepCase all map to None. Because of the aliases, a combined value prints under only one of its names, and these flags cannot tell the aliases apart.

None is 1, not 0, so a test against None alone is nonzero, and flags are checked with "> 0". I am documenting this because it breaks the usual flags convention. RemoveQuotes and the flags after it are only for the providers' converters. The base Validate quotes every part that needs it whatever they say, and the doc comment says so plainly. A search-mode enum elsewhere gets aliases in the same spirit, and other callers probably still need a look.

Tests should pin down the numeric values, including SimpleName being 20 and each alias equalling its target. They should also pin down that the base Validate still quotes a part that needs it when RemoveQuotes or ApplyBrackets is set.